In searchNearestUnexplored, the inner loop over camp sight declares a local campNo that only holds campno minus one. It sits right beside the parameter campno and differs from it only by case. Readers can easily mix the two up. The camp lookup should read clearly without that near-duplicate name, and behaviour must stay exactly as it is.

Inside the nested loop over mpHeight and mpWidth, the code currently declares campNo as campno - 1 on every iteration. It then uses it once, to index tohorategy.gi.camp and cast the result to CampInfo. The only thing campNo does is turn the 1-based camp number passed in into a 0-based index. Having campNo and campno side by side, differing only in case, invites mistakes when someone later edits this loop. I'll inline the subtraction into the index expression and drop the local, so there is only one camp-number name in scope.

I considered hoisting the CampInfo lookup out of both loops, since it doesn't depend on i or j1. I'm keeping this change minimal and leaving the lookup where it is. The index value stays identical, so the sight check and the unexplMap increment behave as before. There are no new edge cases. The same campno values stay in range or out of range exactly as they did. A test only needs to confirm that the unexplored counts are unchanged for a given camp.